`CanBeFactored` still calls `TransferItemDoc.GetFromSum` with its old parameter list: an explicit container, a translator, and the flags "no child items" and "no parent item". The transfer-item API it depends on now works differently, so the check needs to load the summary item the way that API expects. Until it does, items cannot be judged correctly for factoring.

Today `CanBeFactored` creates a `TransferItemDoc` and loads the summary item through `GetFromSum`. It passes the item's own `Container`, `estData.Translator`, the estimate document, the summary id, a null argument, and `ItemFlags.NoChildItems | ItemFlags.NoParentItem`. Any status other than `ErrorStatus.Success` makes it return false. The related files move to a transfer-item API that no longer takes a container or a translator: `GetFromPriceList` drops both, `LIN_AppendItem` takes the item directly, and success is compared with `ErrorStatus.Success`. This call has to follow the same shape.

I plan to call `GetFromSum(estData.EstimateDoc, sumItem.ID, null, ItemFlags.SumFill)` and update the comment. I am choosing `SumFill` over keeping the two separate exclusion flags because it probably describes the intended "summary fill, no grouping" load directly. I still need to confirm that `SumFill` really leaves out parent and child items. The rule that a failed load returns false stays as it is. A test should pin down that a summary item that loads correctly passes this early check, and that an unknown id returns false.